The web infrastructure code still uses the old flat ADSI interop names, such as Adsi.IAdmAttributeFriendlyNames, and the old interop enums directly. The interop layer now places these types in sub-namespaces with separate raw enums, so the adapters no longer compile. They need to be brought in line so the web app builds against the new interop.

This converter walks the raw friendly-name entries. It casts each one to Adsi.IAdmAttributeFriendlyNames and each type-specific entry to Adsi.IAdmTypeSpecificAttributeFriendlyName. Entries with an empty attribute name are dropped. Type-specific names are skipped when the object type or friendly name is empty, or when the object type is already in the case-insensitive dictionary. Those interfaces now live under Interop.Adsi.Management, so the short Adsi prefix no longer resolves. I will fully qualify both foreach casts rather than add a using directive. That matches how sibling adapters already write Interop.Adsi.Reports.Document types, and it avoids name clashes with web-side types.

The filtering logic stays exactly as it is. Other adapters need explicit casts between web enums and the raw ADM_*_ENUM types. DocumentType.None also becomes Unknown there. I still need to check that the enum values line up. A test should confirm that empty names are still skipped and that duplicate object types keep the first entry.